The strategy view-model files under the Galtalio strategy namespace and its neighbours import many namespaces they never use, such as the spread, stock, hard-spread, EFP and smart-order ones. This clutters the headers, hides the real dependencies and draws IDE warnings. They should import only what they actually use.

This Galtalio strategy file pulls in WCATSWPF.ViewModel.Trade.Spread, Trade.Stock, Trade.HardSpread, Trade.EfpFuture, Strategy.HardSpreadQueueOrder, SmartOrder, SmartOrder.Strategies and WCATSWPF.Resources. As far as I can tell, nothing in the file refers to a type from those namespaces. The using block for the Galtalio sub-strategies, FutureStockArb, CSVFile, Trade.Option and Trade can stay, because those are the imports the body actually relies on. The same problem shows up across many sibling view models, so I'm cleaning them in one sweep and not file by file.

The risk is a type that resolves only through one of these imports, for example a converter or a nested type reached without qualification. So I'm going by the compiler's unused-using analysis, not a text search. The build is the real check: it must compile with no new errors or ambiguity warnings. Runtime behaviour shouldn't change, so I expect no new tests. A clean build plus the existing test suite is the proof.